The partial declarations of BuyerCatalogManagementControllerGenerated name different base classes: two from the Fenlalio common library, under different namespaces, and one in the Tendering controllers namespace. A partial class needs one agreed base, so the parts don't compile together. Every part should derive from the BLTemplate project's own BusinessLineManagementControllerBase.

Right now this part of BuyerCatalogManagementControllerGenerated derives from Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineManagementControllerBase of BuyerCatalogManagementModel. Another part names a BusinessLineLibrary variant in the Fenlalio library, and two more name AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. C# requires every part of a partial class that lists a base to list the same one. I'm settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, keeping the same generic argument, and making the same one-line edit in each part. I could keep one of the existing names instead, but the supporting part declares override members such as ReleaseName and ViewName. Whichever base is chosen has to provide them as overridable members, and the project-level class is probably where they belong. That class still needs a check that it exists with that generic shape.

The same cleanup moves the paginator grid types from ViewElements.Paging to ViewElements.Elements in another part. Those references have to line up too, or the build still fails. The members this part calls must still resolve on the new base, while the Initialize method shown here is one it declares itself as virtual. The main check is that the whole partial class compiles, with the override members resolving against the new base.